The race-start equipment test covers stamina, run power, and missile prop attack ratio. It does not check that a hero's unlocked skill and prop add their flat attack value. The second test passes on any visible buff bar item, even when that item isn't the one announcing the incoming prop. Both tests should pin the intended behaviour so regressions in attack bonuses or the buff announcement get caught.

In EquipmentBuffs_RaiseMaxStaminaSpeedAndPropAttack_AtRaceStart I already assert Stamina at 185, the run power at 9.9, and propAttackAddRation[1] at 0.1. Nothing checks the flat attack bonus in heroAttr.attackValueAdd. For the missile slot that should be 23: the hero's skill 烈焰 gives +15 and the missile prop gives +8. I add that exact assertion and extend the comment above the test so it says the unlocked skill and prop contribute attack. An exact value catches both a missing contribution and a double-counted one. I assume index 1 of attackValueAdd is the missile, the same index used for propAttackAddRation, but I should confirm that in the attribute setup.

In the 502 test I wait for any active UIShowBuffEffectBarItem and then for CurrentProp[0] to be filled. Any other buff showing on the bar would satisfy that first wait, so the test doesn't really prove the prop announcement appears. I narrow the condition to items whose m_centerText.text is "即将获得", the "about to obtain" label. That keeps the test tied to the announcement that comes before the missile prop arrives. The rest of the test stays as it is: it still waits for the prop and checks that it is a propMissile1.